A text box on the ribbon has a query command that the page component neither lists nor handles. The query goes unanswered, so the control's state is not evaluated the way it is for CheckState. The text box's query command should be registered and handled, and should report the same enabled state as its state check.

Today the text box's ClientCommands returns two RibbonCommands. CheckState runs OnClientActivate (or an empty string), then OnClientStateCheck, then returns the Enabled flag. Command sets a local value from properties.Value and then runs OnClientBlur. Nothing is registered under FullId + "QueryCommand". The split button controls are being moved from a CommandQuery attribute to QueryCommand, named FullId + "QueryCommand", so a query command on the text box needs a matching handler too. I still need to check that the text box's AsXElement actually writes that attribute.

I will add a third RibbonCommand named "QueryCommand" that runs the same script as CheckState. The query should answer the same question, is this control enabled, so reusing the activate and state-check script keeps the two answers consistent. A null OnClientActivate still becomes an empty statement. I also need to confirm that a command with this name is not treated as a state check, because the page component only lists and handles commands that are not state checks. The test should build a text box, add its commands to the repository, and assert that the QueryCommand attribute value of the SplitButton, the MRUSplitButton and the text box each appears among the FullIds of the non-state-check commands.